On the work point command, when "Fixed point" is chosen on the side panel and the X, Y and Z coordinates are typed into the inputs, accepting the command does not place the work point at those coordinates. The typed values never reach the point definition. A user who enters 1, 2, 3 and accepts should get a work point defined as a fixed point at (1, 2, 3). That is the whole purpose of offering the fixed-point mode.

In the side control for the work point, the selection-mode radio group only toggles whether the fixed-point coordinate layout item (m_LCIFixedPointCoords) is visible when index 0 is selected. Nothing listens to m_UCFixedPointCoords. Editing its X, Y or Z spin edits therefore changes the panel and nothing else. The command's PointDefinitionAction is never told about a fixed point, so Accept has no fixed-point component to put on the definition.

The straightforward fix is to subscribe to the XYZ control's ValueChanged event in the designer setup. The handler passes the three current values (GetValueX/Y/Z) to Command.PointDefinitionAction.AddFixedPoint. I would rather push on every change than read the inputs at accept time. The panel itself has no accept hook, and this keeps the action the single owner of the point, the same way the other selection modes feed it. It does mean AddFixedPoint gets called repeatedly with partial values, such as (1, 0, 0) and then (1, 2, 0). I'm assuming it replaces any earlier fixed point rather than piling them up; that needs a look. I also still need to check when the control raises ValueChanged, per keystroke or on commit, because a value left uncommitted in a focused spin edit could be missed.

The test should mirror what a real user does. Host the command dock panel in a shown form, start WorkPointCommand, select mode 0, and focus each DoubleInputSpinEdit in turn while setting 1, 2, 3. Then move focus away so the last edit commits, and accept. It should assert that cmd.Definition.Point is a FixedPointComponent whose Position is exactly (1, 2, 3).